The settings test in ClientTests saves a value and then puts the entry assembly's config file back by hand. The new import-window tests also save settings to that file, such as the connection string, and they need the same backup and restore. Every test that writes settings should leave the config file exactly as it found it, without each one copying that bookkeeping.

Today SettingsSaveAndDeleteEditTheConfigFile calls Program.EnterProgram, works out the config path from Reflection.Assembly.GetEntryAssembly.Location plus ".config", and reads the original text. It then saves "Dup" twice, checks the XML and writes the original back in a Finally. The new FrmImport tests for building and saving the connection string need exactly this pattern, and copying it into each test invites a missed restore. So I'm moving it into a shared helper in the Program module, KeepingConfig. It enters the program, captures the file, runs an Action(Of String) with the path, and always restores the file. The path goes to the action because the tests read the saved XML back from it.

I'm not wrapping only the saves in a Try. The whole block, including EnterProgram, has to run first, since the entry assembly is Nothing until it does. The Finally must still restore the file when an Assert throws inside the lambda. The later part of this test, which writes eReportClient.dll.config, stays outside the helper as before. The test should still pin down that the second save wins and that only one "Dup" node remains.